When the firmware auto-update catalog is refreshed and the downloaded file can't be copied over the cached one, the failure escapes and disrupts the update check. Separately, a firmware zip can stay open if reading its entries throws. A failed copy should keep the last good catalog in use, and every zip should always be closed.

The catalog refresh already checks that the downloaded file parses through ReadCatalogFile before calling File.Copy over AFilePath. The copy itself isn't guarded, though. If the target is locked or unwritable, the exception leaves this block and aborts the rest of the refresh. That defeats the stated intent that a bad download leaves the old catalog in place. I'll wrap just the copy in its own try/catch and swallow the error, so the cached file remains the last good one.

In the firmware loop, each zip is opened with ZipStorer.Open and closed only after ReadCentralDir and the entry processing finish. The outer catch swallows any exception from that work, but Close is skipped when one happens, so the file handle probably stays open. Putting Close in a finally guarantees it runs, while the outer catch keeps skipping bad files. A test should make the catalog copy fail and confirm the old file survives, and make a zip read throw and confirm the file can be deleted afterwards.